The unlock check for profile items compares equipped strength, speed, stamina and health against entries of the parsed unlock string by bare positions 0 to 3. Nothing ties each position to the attribute it stands for. The equipment attribute helpers also use a one-letter name for the profile bean. I want this code to read clearly and tie each position to its named attribute type, with no change in behaviour.

The unlock method splits bean.unlock on commas into an int array. It passes only if no entry exceeds the matching equipped value: index 0 against EquipStrength, 1 against EquipSpeed, 2 against EquipStamina and 3 against EquipHealth. That order is implied, not stated, so a reader has to guess which column is which. I'll index the array by casting the ProfileItemType members strength, speed, stamina and health to int. This only preserves behaviour if those enum values are 0, 1, 2 and 3 in that order, so I need to check the enum declaration before relying on it. A named constant per index would also work, but the enum already names these attributes, so reusing it keeps one source of truth.

The second part is a rename in the attribute helpers. EquipSpeed, EquipHealth, EquipStrength and EquipStamina pass lambdas typed as GetProfileAttr into GetEquipAttr. The loop there fetches each equipment's bean from SdConfig.Instance.shProfile, skips nulls and adds the selected attribute. The lambda parameter and the loop variable are both called m; I'll call them profile, with no logic change. The strength helper still reads profile.power. A test should pin the unlock result when each single attribute is one below, equal to and above its requirement, to confirm each position still maps to the same attribute.